In CollectableStore, the local variables in the bit-counting getter and in Collect carry generic names like num and componentInParent. That makes it hard to tell what each one holds: a running bit count, an amount from the pickup's upgrade level, or the CollectableReference found on a parent. Please give them names that say what they hold and follow the l-prefix style the class already uses for lPickup. Behaviour must not change.

The getter that counts collected bits loops over all 64 positions of m_BitStore when m_Persistent is set and sums a local called num. Collect reuses a local also called num for a different purpose: the m_Value of the pickup's current upgrade level. A level of 0 means an indexed collectable. It sets the bit from the parent CollectableReference's Index and adds 1 to m_Value. Any other level is added to m_Value directly. That same num is passed to m_UpdateCallback, which still fires with 0 when the pickup is null. The two meanings under one name are confusing, so I'll rename the getter's local to lCount, Collect's to lAmount, and componentInParent to lReference. That matches the existing lPickup convention.

This is a rename only. I'm not touching the low-six-bit shift behaviour (index 64 lands on bit 0 again), the null-pickup callback, or the increment of 1 in place of the level value. The existing comments that describe these remain accurate. All the locals are method-scoped, so nothing outside the class needs to change. A test should confirm the results are identical: the count from the getter, m_Value after Collect on both the zero and non-zero paths, the bit set for a given Index, and the argument passed to m_UpdateCallback, including when the pickup is null.